Where the level-select menu builds the save summary, the energy and shard upgrade counts are read with explicit integer casts. The casts look like they guard against a narrowing conversion, which misleads readers and could hide a real type change later. The code should read the counts directly, with the packed summary value unchanged.

Right now `numEnergyUpgrades` and `numShardUpgrades` are read from the current Beneath slot's progression and forced through an `(int)` cast before they are packed into the ugcId summary, with energy upgrades starting at bit 8 and shard upgrades at bit 14. Plain int locals should accept these fields directly, so the casts add nothing at run time. They only suggest that the source type is wider or differently signed. I'll check the field declarations to be sure they are int or something that widens to int without loss. If they are not, dropping the cast won't compile, and that is the result I want.

Removing the casts is better than leaving them. If someone later changes these fields to a wider type such as long or uint, an explicit cast would truncate silently and corrupt the bit-packed summary. With the casts gone, that change fails at build time instead. Nothing else in the packing has to change, and the boss bits and reserved bits stay as they are. A test should build the summary for a known slot, for example bosses 1 and 2 beaten with 5 energy and 2 shard upgrades as in the nearby comment, and assert that the resulting ugcId is the same before and after this cleanup.